Two chase-level problems need fixing. First, catching the culprit always writes that level's unlock value into the saved "LevelUnlocked" progress. A player who has already reached a later level and replays an earlier chase loses that progress. A catch should only ever raise the saved value, never lower it. Second, the run trigger should treat every runner who enters it on their own terms. When a second runner walks in partway through, each one should walk and then speed up on their own schedule, and neither should disturb the other's timing.

On a catch, TackleDown stops the splineMove, sets the culprit's animator flag, and then calls PlayerPrefs.SetInt("LevelUnlocked", n) outright for each level, with n being the next level's number. The old comment even says the value is overwritten, not compared. Any replay of an earlier chase therefore lowers saved progress. The fix is to compare first, in every level branch: write n only when the stored value is below it. I prefer this to taking a max across the whole method afterwards because each branch already has its own literal, and a local guard keeps each branch readable. The comment also has to change to say that a higher saved value is kept. To test it, I will set LevelUnlocked to 20, trigger the catch again, and expect 20 to remain. Running this inside the existing theory covers every chase level, including the caught_gun ones.

The run trigger's timing probably lives in a single piece of state on the trigger, or it probably looks up the runner by name, so a second entrant would reset or share the first runner's countdown. I still need to check which of these it is. Either way, each collider tagged "Runner" that enters needs its own walk-then-speed-up sequence, tied to that runner's own Animator and splineMove.

The test adds a second object, Runner2. It is tagged "Runner" and has an Animator, a splineMove and a CapsuleCollider. I trigger the first runner, wait 50 frames, then trigger Runner2, and expect both to have walkBool set. I then wait 49 more frames and expect the first runner not yet at 6.5. Two frames later the first runner should be at 6.5 while Runner2 is not. After another 50 frames, Runner2 should reach 6.5. This shows the two delays are measured from each runner's own entry and neither restarts the other.